When a filler-plate bolt pattern has bolts in group 1 but none in group 2, the row spacing still gets a between-groups gap after group 1's last row. That adds a gap to a row that does not exist and inflates the summed distances. The pattern should only include that gap when both groups actually have bolts.

Right now, whenever nBoltsInGroup1Along is positive, the code writes dDistBtwGroups into IntermedDistRows at index nBoltsInGroup1Along, adds it to dSum and increments n. It does this without checking group 2. With zero group-2 bolts there is no following row, so this puts a gap into a slot that probably should not be there, and it distorts dSum and n. I am adding a requirement that nBoltsInGroup2Along is also positive. The else branch, which handles an empty group 1 by folding the group gap with the edge distance, must now be narrowed to nBoltsInGroup1Along == 0. Otherwise the group-1-only case would fall into it and get the wrong formula.

After this, the case with group 1 present and group 2 empty adds no gap at all. Two things still need a look: whether later code relies on n or on the array length, and what happens when both groups are zero. Tests should check dSum, n and IntermedDistRows for three cases: group 1 only, group 2 only, and both groups populated.